The script host tests copy every VALLATRO library from the program folder into the Scripts folder themselves, because the test run does not lay things out the way the installed program does. The build now puts those libraries in the Scripts folder beside the running code, so the copy is redundant. Also, the parts-library listing test fails once other tests load compiled scripts from the user's folders, which gives them a file location.

Today the static constructor of ScriptHostTests clears the temporary folder, points PathResolver at Local and Docs roots under it, creates PathResolver.ProgramScriptsDir, and copies every VALLATRO*.dll from PathResolver.ProgramDir into it. That copy was only needed because the libraries landed beside the test assembly rather than in its Scripts folder. The build now places them in the Scripts folder beside the running code, as it does beside the program. The tests should read them from there, so I drop the directory creation and the copy and keep only the cleanup and UseRoots. The comment should say the build does the placing. I should confirm that ProgramScriptsDir still resolves to that folder under the test run.

EveryPartsLibraryIsListedWithItsCategory keeps only scripts whose assembly Location is not empty. That assumed libraries compiled by other tests always load from memory. Scripts compiled into the user's folders can load from a file, probably the new trade simulation tests with their stop scripts. Those have a location, slip through the filter, and would throw off the count of 11. Matching on a file name that starts with "VALLATRO" picks exactly the shipped parts libraries and covers both the in-memory and the on-disk cases. Checking for the program's Scripts folder would depend more on where paths resolve.

The test still needs to pin that count of 11 and the categories, such as "TALib Candle Pattern Scans" for VALLATRO.TALib.dll. Those checks must hold no matter the order in which the test classes run.